The field comments on the augment effect definitions, and a couple of comments in the hit-handling code, are still tagged with internal version labels such as "v2", "v002", "v003" and "2.0". Nobody reading the code today knows what those labels mean, and they suggest the fields belong to some older or separate mode when they are simply part of the current augment set. The labels should be dropped so the comments only describe what each group of fields is for (personal, environment, and so on). Behaviour, field names and serialized data must stay exactly as they are.

The effect-definition class groups its public fields under section comments like "v2 个人（本次集合）", "v2 环境（降低效果）", "v2 新增", "v002 个人" and "v003 个人". The `tags` field on the augment definition also carries a "v2：" prefix in its comment. In the hit handler, the Ludens chain lightning and Mortal Reminder lifesteal blocks are marked "(2.0 only)" and "(2.0)". None of these prefixes carry meaning any more. The fields all sit in one flat class, and nothing in the surrounding code branches on a version. A reader could wrongly assume, for example, that `chainOnHit` only applies under some "2.0" mode.

The fix is comment-only. I keep each section header's descriptive part ("个人（本次集合）", "环境（降低效果）", "个人") and strip the version prefix. I drop the bare "v2 新增" header outright, because once its version is gone it only says "new" and describes nothing. The `burnStacksOnHit` and following fields can simply continue under the environment group's neighbourhood. Their own per-field comments already explain them. I could instead merge the duplicate "个人" headers into one block by reordering fields. I'd rather not. Reordering public fields in a serialized class risks churn in saved data or inspector layout for no gain, so I leave field order untouched.

I don't touch any identifier, type, default value or the `fx = new AugmentFx()` initializer, so persistence and pool filtering via `impl`/`hidden` behave the same. There is nothing behavioural to test. A clean build and an unchanged load of an existing save are enough. A quick search for other stray "v2"/"v00x"/"2.0" comment labels elsewhere in the project is worth doing so the cleanup is consistent.